When adding a message channel template or an exception channel template fails its uniqueness check, the portal always reports "不能添加重复的通道", even when the real cause is something else, such as an unreachable database. Operators are then misled into looking for a duplicate channel that does not exist. The error reported for these operations should reflect the actual failure, so a connection problem shows the underlying database error message.

Today CheckUnique and CheckUniqueForExceptionChannel return false in two different situations: when the count query finds an existing matching channel, and when any exception is thrown. In the exception case they only write the stack trace and message to the debug log. The callers, AppendMsgChannelTemplate here and AppendExceptionChannelTemplate elsewhere, cannot tell the two cases apart. They unconditionally set the duplicate-channel message. That is the source of the misleading report.

I'll have each check method record its own error under its own name through SetError. It records "不能添加重复的通道" when the count is positive and e.Message in the catch. The callers then copy that text via GetError under their own operation name. This keeps the boolean signatures, which other code probably relies on, and follows the per-method error slots already used elsewhere, such as DeleteMsgChannelForIB. Changing the return type or throwing instead would ripple further. The debug logging stays as it is. The exception-channel caller in the other file needs the matching GetError change. A test should point the settings at an unreachable server and assert that both append methods return false with an error starting "Snix_Connect", while a real duplicate should still report the duplicate message.